Calling ExtractConvexEdges on a part whose shell has no geometry yet crashes instead of failing cleanly. It should report GetBrep's error and the "Unable to extract the convex edges." warning, and return null edges, faces and solid. Callers need this so they can handle the missing geometry.

ExtractConvexEdges calls GetBrep(0, 0, 0, ref messages), assigns topPlane from TopPlane, and then checks breps.Count() != 1. If that check is true, it nulls the outputs and, judging by the test expectation, adds the "Unable to extract the convex edges." warning. When no geometry has been created for the shell, GetBrep probably returns null after adding its "No geometry was created for shell 0" error. Calling Count() on null then throws before the fallback branch can run. I'll widen the existing condition to breps == null || breps.Count() != 1. That way the null case uses the same error path as a wrong brep count, and the messages, null outputs and assignment of topPlane all stay as they are. Adding a separate early return would only duplicate that path.

The test builds the L model with a butt joint and a NullNode, so no geometry exists. It then calls ExtractConvexEdges on Parts[0] directly. It asserts that convex, faces and solid are all null. It also asserts the exact message sequence: GetBrep's error first, then the warning with its leading "\r\n". Checking that order confirms GetBrep still reports its own error before this method adds its warning.